In the capture form, the helper that rebuilds an amount with the right decimal separator, and the routine that works out a period's end date from a text like year-month-day, do not work. Inside the form, the plain Left and Right calls are taken as the form's position properties, not as string functions. Both routines should cut and join text as intended, so that amounts and period dates come out right.

The amount helper checks whether the third- or second-to-last character of strCantidad is a comma or period. If so, it splits strValor with Left and Right and puts strSep back in before the last two or last one digits. obtieneFechaInicialPeriodo builds dtFin with DateSerial from the first four characters, a Mid slice, and the last two characters. It falls back to dtFecFin.Value if that throws. Because frmCaptura is a partial form class, the unqualified Left and Right names probably resolve to the inherited Left and Right position properties, which are integers. So these calls cannot work as string slicing, and the code likely won't even build.

I'll qualify the calls as Strings.Left and Strings.Right instead of renaming or wrapping them. Mid, Len and InStr have no clashing member, so they stay as they are. frmConciliacion has the same clash in its "Dif" caption checks and needs the same fix. A search for other bare Left/Right calls inside form classes is worth doing. Tests should cover an amount with two decimals after a comma, one with a single decimal after a period, one with no separator, a negative value, and a date string that parses and one that falls back to dtFecFin.